The privacy consent flow is only half tested today. Where consent is required, the start-up test proves that the privacy screen is asked for, but the screen can never actually load, so nothing shows that play stays blocked while it is visible or that accepting opens the game. The accept path is tested by calling the handler on a bare component instead of through the screen's button. I want one test that boots the game, sees the real privacy screen, taps accept and reaches play. The consent rule should also be checked for every excluded country, not just one.

Right now there are two pieces. The start-up tests include WhereConsentIsRequiredPlayWaitsForThePrivacyScreen. It writes "us" into countryConfig.txt in the save folder, starts the game and checks the log. It looks for the privacy request, for "No Location found for Key=PrivacyPolicyScreen", and for the absence of ShowScreenWithTransition. That proves the screen is requested, but its prefab is an editor asset, so the start never finds it. The test is really checking a failed load. In ServicesRulesTests, the other piece toggles the country between "in" and "us" on a fresh PSPrivacyHelper. It registers a callback, adds a PrivacyPolicyScreen to an empty GameObject and calls OnAcceptClicked directly. So the button wiring, the screen's own setup and the path into the game scene are never exercised together.

The cause is where each test runs. The log-based start cannot hand the game a prefab. The services tests run in-process and can. So I'll move the consent-required case into ServicesRulesTests and drive it the way host/ starts the game. I'll build a PrivacyPolicyScreen prefab with the existing GameplayScene helpers and register it through AddressablesContent under "PrivacyPolicyScreen". Then I load Host.BootScene and run the player loop until the screen exists. After that I build the gameplay scene, run for a while, and assert that GameplayScene.Screen is still null, so play is genuinely waiting. Finally I invoke the onClick of the button on the shown screen, the way a player's tap would, and call GameplayScene.WaitForPlay. I'm deliberately not calling OnAcceptClicked again, because going through the Button is what ties the prefab's wiring to the helper's callback. The old log test gets deleted rather than kept alongside, since its only claim is that the asset is missing.

The bare prefab needs filling in before the screen can run. Its baseScreenData needs a sceneName, and "Any" will do. Its button object needs a Button component. The title, description, description2 and buttonText fields each need a TextMeshProUGUI. Setting PlayerLoop.Speed to infinity keeps the waits short, and RunUntil gets a 30-second bound so a regression fails instead of hanging. This needs UnityEngine.UI, UnityEngine.AddressableAssets, UserPrivacy and WellaLor imports. I should check that WellaLor is really where one of these types lives.

PSPrivacyHelper is a singleton held in a private static _instance. I'll pull the reset into a small NewPrivacyHelper that clears the field by reflection and returns Instance. Each test calls it at the start and again in a finally block, so no state leaks into other tests. The country file now lives under Application.persistentDataPath. That directory may not exist in a fresh test run, so a SetCountry helper creates it before writing.

The exclusion rule becomes its own test, ConsentIsNotAskedInTheExcludedCountries. It loops over "in", "ng", "au", "ca" and "nz", asserting that BlockGameplay is false and passing the country as the message, so a failure names which one broke. It then sets "us" and asserts that BlockGameplay is true. That pins the whole list instead of a single sample. I'll also update the class summary, since ServicesRulesTests now also covers the privacy flow with the game started in-process.

The tests should pin four things. The privacy screen really appears when the country needs consent. No game screen opens while it is up. Tapping its accept button leads to play. The five listed countries skip consent while "us" does not.